The `UserActiveSended` event always reports true, even when sending the active report fails, so subscribers cannot tell success from failure. It should carry the real outcome. A second call to `Dispose` should also be harmless instead of running teardown again.

Today the active-report path sends the report inside a try block and logs "Send active report success." on success, or handles the exception in the catch. After that block it always raises `UserActiveSended` with `new UserActiveSendedArgs(true)`, and the comment even says so. Anyone listening sees a success flag that never changes. I add a local `isSended` that starts false and becomes true only after the success log line. The event then passes that value. This is simpler than raising the event separately from the try and the catch, and it keeps a single guarded invoke. The event still fires only when `_uuid` is non-empty, and the surrounding try/catch still swallows subscriber exceptions.

`Dispose` sets `_disposed` first so timer and power callbacks stop rescheduling. It does not yet return early when it has already run. I add that early return so repeated disposal skips the rest of teardown.

Tests should check that the event argument is false when the server errors and true when it succeeds. They should also check that calling `Dispose` twice does not throw.